The binary header code hard-codes the checksum's size as the literal 2 in several places: the length checks in both checksum-building paths, the copy into the completed header, the read-back during validation, and the calculation of where the checksum sits. The header layout is otherwise described by named byte-length and byte-position values, so these bare numbers are easy to miss and could drift out of sync with the checksum position. The checksum size should be expressed once, consistently with the rest of the layout, and the produced and validated headers must stay byte-for-byte identical.

The header is built by computing a CRC16 over the bytes before BytePositionChecksum. The result goes through BitConverter.GetBytes, a DbC.Require guard checks that it is two bytes long, the bytes are reversed on big-endian hosts, and they are copied into the completed buffer at BytePositionChecksum. Validation does the reverse: it copies the same span out of the header, fixes the endianness and compares it with a fresh CRC. In all of these places the checksum's width appears as a literal 2, including the guard condition, the value printed in the guard's message, the new byte array in validation, both Array.Copy counts, and BytePositionChecksum itself, defined as TotalHeaderLength - 2.

The problem is maintainability, not behaviour. The layout is otherwise described by named ByteLength… and BytePosition… constants, so a reader has to guess that each 2 means "checksum width." If one of them were ever changed on its own, the write and read paths would disagree without any error. I want each of these to refer to a single named checksum length. That name should sit alongside the other ByteLength constants; I still need to confirm whether ByteLengthChecksum already exists there or must be declared with the value 2. Because C# constants can refer to each other regardless of declaration order, BytePositionChecksum can be defined from it directly. Its doc comment, which says it resolves to 62, stays true. I don't want to infer the width from the CRC output at runtime, because the guard exists precisely to check that output against a fixed expectation.

Every occurrence has to change together: the static-style overload that passes a string tag to DbC.Require, the instance overload that passes this, the copy into headerCompleted, and the checkArray allocation and copy in validation. Only the error message's expected value changes, and it now comes from the same constant, so it prints the same number. The endianness handling stays as it is, since InvertEndianOrder works on whatever array it is given.

A test should check that a generated header is still TotalHeaderLength bytes long and that the checksum sits in the final two bytes, starting at offset 62. It should also check that a freshly built header passes validation, and that flipping a byte in the checksum region makes validation fail. Comparing a generated header with a previously saved known-good one would show that the byte layout is unchanged.